The wardrobe texture code in JohnBHandler uses misleading local names. The folder prefix is called `direct`, and the loaded Texture is called `text`, which sits right next to a string named `textVal` and reads like more text. Rename these locals so the code says what it holds. Texture lookup and application must behave exactly as they do now.

The code builds a resource folder path under "UI/Texture/johnWardrobe/" from the part of `textVal` before its first underscore. It loads `folder + textVal` through `Resources.Load` and casts the result to Texture. If `wardObj.name` does not contain "obj", the texture goes on the object's own renderer. Otherwise it goes on both the "L" and "R" children. Nothing is wrong with how this behaves. The trouble is that `direct` says nothing about what it holds, and `text` next to `textVal` suggests a string.

I am renaming them to `folder` and `texture` and updating the trailing comment to match. I am not changing logic, so a missing child or a failed load still fails the way it does today. The rename in JohnTextureManager (`john_custume` to `john_costume`, `varLeaf` to `child`) is the same kind of cleanup and belongs with this one. Both are local or private renames, so there are no outside callers to update. A test only needs to confirm that a value like "boots_2" still applies the same texture to single meshes and to both sides of an "obj" part.